Several entity and effect constructors park freshly built objects in throwaway locals (a collision filter, a beam colour, emitter settings) only to assign or return them on the next line. The noise hides intent. Tidy these spots so each value goes straight to its destination, with no change in behaviour.

In the Nucleus entity constructor I build a `CollisionFilter` with the player-items group, nucleus category and nucleus mask into a local `collisionFilter`, then assign it to `CollisionFilter` on the following line. In `InitializeBeams` I create `c2` as `new Color(64, 192, 194, 0)` just to set `_beamSprite.Color`. Neither local is read anywhere else, so assigning the object initializer and the colour directly is equivalent. The same pattern shows up in the energy entity, the projectile base, the tutorial fade colour and the particle emitter settings factories, which can simply return the initializer.

Keeping the locals for debugging isn't worth it; a breakpoint on the property setter or return serves as well. The evaluation order and the values stay identical, including the zero alpha on the beam colour. So there is nothing new to test, but existing collision and rendering behaviour should still be checked to confirm it is unchanged.